The rover library we build against now uses new names for its component and status enums. The accelerometer and gyro code still asks for the rover component under its old name when it fetches the serial number, so it no longer matches the library. That serial number is the key for every stored calibration: gyro offsets, accelerometer first and second readings, pitch and roll axes and their directions, and the built-in-sensor flag. The code needs to use the library's current name for the receiver so that each excavator's saved calibration is still found and applied as before.

The accelerometer and gyro class calls the excavator settings object many times, and every call passes two things: the current excavator name and the serial number of one rover component. Today that component is `GnssRoverComponent.Rtk`. The calls are the built-in-sensor-calibrated check in setup, the three gyro offset reads (`gyroXCal`, `gyroYCal`, `gyroZCal`), the pitch and roll axis and direction reads in `SetGNSSDirectionsNewWay`, and the first and second accelerometer readings for X, Y and Z. Those last reads appear in two nearly identical switch blocks later in the class.

The library has renamed values across its enums, and the other controller code is being updated to match. `Modem` becomes `CellularModule`. `Success` becomes `None`. `Exception` becomes `UnknownError`. `HardwareCheckUnsuccessful` becomes `HardwareError`. The SIM state `Ok` becomes `Ready`. The component that carries the positioning board, and so the built-in sensor, now appears as `GnssReceiver`. `Rtk` is probably no longer a valid member, and that alone stops this class from compiling. So the job is to refer to the receiver under its current name everywhere this class reads its serial number.

I could move the repeated `mainMenuForm.GnssController.rover.Components[...].SerialNumber` expression into a single private helper and change it in one place. That would be tidier, since it appears more than a dozen times. I am keeping to a straight substitution at each call site instead. The two switch blocks are near copies, and refactoring them during a library migration would blur the change. The same is true of the other controller code, which swaps names and call forms in place. A helper can come later, on its own.

The real risk is meaning, not syntax. Calibration data is stored per excavator and per serial number. If the component now called `GnssReceiver` reports a different serial from the one that `Rtk` used to report, every existing calibration lookup will miss. Affected machines would then fall back to whatever the settings layer returns for missing data. The branch that calls `SetGNSSDirectionsNewWay` also depends on `ReadBuiltInSensorDirectionCalibrated` with this serial, so a mismatch would quietly skip the once-per-excavator direction setup. I still need to confirm in the library that this is the same physical board and the same serial, not just a renamed enum value. I also want every call in this class to use the same component, so that the settings are written and read under one key.

Nothing else in this class should change. The logic that picks the axis and sign from the mounting orientation stays as it is, as do the defaults `DirectionsFacing.forward` and `DirectionsFacing.right` and the flag check with `ReadGNSSConnectorDirectionSet`. I should search the rest of the project for other uses of `GnssRoverComponent.Rtk`, especially in the calibration screens that write these values. If a writer keeps using a different component from these readers, stored and read data would stop lining up.

A test should pin down the contract that matters. Set up a rover whose receiver component has a known serial, and store gyro offsets, accelerometer pairs and axis and direction settings for one excavator under that serial. Then check that setup reads back exactly those values. Also check that a machine marked as built-in-calibrated, with no connector direction stored yet, goes through `SetGNSSDirectionsNewWay` once. A second case should give the receiver a different serial and confirm that the stored data for the first serial is not applied.